Data-access code in the PhoneInterface and WEBEditionName layers clears nullable command timeouts and command types by calling reset helpers by reference. The indirection hides a plain null assignment and makes each query call harder to read. It should be replaced with direct assignments, with no change in behavior.

Before each query or execute call, the code runs Holders.NullableIntResetter.Reset(ref commandTimeout), and in the transactional update it also runs NullableCommandTypeResetter.Reset(ref commandType). The values then go into Sentinel0912 or SentinelHolder39. From the name, each helper probably just sets the referenced nullable to null, but I'd confirm that before swapping it out. If it does, then writing commandTimeout = null and commandType = null directly gives the same result. It also makes clear that these calls run with the default timeout, and that the update runs with the default command type.

I'm inlining the assignment rather than keeping a wrapper, since the wrapper adds nothing. I'm doing this across every data-access file that uses the pattern so none are left mixed. After that, I'll check whether any callers of the resetter types remain. If there are none, the types can probably be removed. A test should confirm that the read and update paths still pass null for the timeout, and that the update path still passes null for the command type.